In EnemyTurret's shootable(), the positional locals are called tempX, tempZ, x and z. They do not say which value belongs to the turret and which to the player tank, so the range check is hard to read and easy to get backwards. Rename them to say what they hold, without changing behaviour.

shootable() reads the turret's own x and z into tempX and tempZ. It reads myTank's x and z into x and z. It subtracts turret from player, truncates each difference with a cast to System.Int32 into chkdistX and chkdistZ, and sets tankInRange when both lie strictly between -55 and 55. The logic is fine. The trouble is that "temp" hides that these are the turret's coordinates, and a bare x could be either object's. I am renaming them to turretX, turretZ, playerX and playerZ. The subtraction order, the cast and the bounds stay the same.

This is the same cleanup I am doing in moveTank's shootable() and EnemyAttack, so the enemy scripts read alike. The sign of chkdistX and chkdistZ has to stay "player minus turret", because anything that reads them may depend on it. There is nothing new to test. A check that tankInRange flips at the same positions as before, including offsets just under and over 55 where truncation matters, would confirm nothing moved.